Opening the web view dialog or showing the arena status dialog currently requires a callback even when the caller has nothing to do afterwards. Callers should be able to open these dialogs without passing a close or decide callback, so upcoming call sites stay simple.

Today OpenWebViewDialog takes eWEBVIEW_MODE, a required System.Action onCloseCallback and an optional url. It forwards all three into a CommonWebViewDialogData sent through G.taskScheduler to the CommonUI task. ShowArenaStatusDialog likewise demands an OnDecide action. New call sites probably just want to open the dialog. They would otherwise have to write null or an empty lambda every time. The smallest fix is to default both callbacks to null. I could add overloads instead, but the url parameter is already optional, so a default keeps things consistent and leaves existing callers unchanged.

The main risk is whatever later invokes these callbacks. The web view close path and the modal decide handler need a look to confirm they null-check before calling. If they don't, the guard belongs there. A test should open each dialog with no callback, close it or press decide, and confirm nothing throws. It should also check that a supplied callback still fires exactly once.